The test setup redirects the resource folders into a scratch root, but it only points the backup folder at "PatchBackup". Now that the patch pool and its backups are separate locations, the tests must set both of them to match the real layout. Otherwise pool and backup code would touch the wrong paths.

In TextConst, folderPatchBackup is currently the "PatchPool" folder itself, and folderPatchPool is only a getter that returns it. So the test fixture only needs to set folderPatchBackup, and it sets it to root/PatchBackup. I am making folderPatchPool a settable field for the pool (groups and patches) and moving folderPatchBackup to a "Backup" folder inside the pool. Once that is done, the fixture has to set both fields. If it did not, folderPatchPool would keep its default under ResourcePath, and the tests would read or write outside the temp root.

I set the backup path in the fixture with an explicit Path.Combine of root, "PatchPool" and "Backup". The field initializer that builds it from folderPatchPool runs only once, so reassigning the pool later would not move the backup folder along with it. The tests should then show that pool files and backup files land under the temp root, with backups nested inside the pool.